A ship engine facing sideways pushes the ship slightly forward or back. This is because the thrust direction comes from a quarter-turn rotation and picks up a tiny stray component along the other axis. Engines face only in whole quarter turns, so each push should lie exactly along one axis. Sideways engines should not drift the ship.

When I collect the engine pushes now, each engine's direction is Quaternion.Euler(0, Facing*90, 0) applied to Vector3.forward, scaled by own.Thrust times working. For a facing of 1 or 3, the float maths for a 90° rotation does not give an exact zero on z. It leaves a tiny residue, so a purely sideways engine adds a crumb of forward or backward thrust. That crumb then feeds into the totals and the moment computed from the pushes. Summed over time, or checked exactly in a test, it shows up as drift.

Facing is a count of quarter turns, so the cleanest fix is to keep the rotation and round the resulting x and z to whole numbers. I drop y to zero. That snaps the direction to an exact axis, so I don't need a switch on the facing. It also covers facings outside 0–3, assuming the quaternion wraps them the way I expect. I compute the direction once per part, before the thrust check. Nothing else about the push changes: it still uses the same point and the same magnitude. A test should put one engine at facing 1. It should then assert that the push has exactly zero forward component and the ship's forward motion stays at zero.